The Connector receives a certificate that the cloud signed for its CSR and posts it to the Monitor, but the Monitor's certificate controller has no action that takes it. The certificate is never installed or bound to the Jamc port, and the Connector gets no answer it can act on. The Monitor should accept the post, install the certificate and bind it to the Jamc port. Its answer should say whether signing failed, the input was bad, another certificate request is running, or installation failed. The controller's trace output is also logged under the certificate check controller's name, which misleads anyone reading the logs.

The certificate controller currently has only its setup: constants, the base class wiring and the Tracer property. It has no action. Its static tracer is built with typeof(CertificateCheckController), so everything it traces is attributed to the check controller. I'll point the tracer at CertificateController and add a POST action on the empty route that takes a CertificateRequest from the body.

The order of checks decides the status codes. First comes ValidateRequestData, which returns 400 with its message. Only after that do I run Guid.Parse on CorrelationId. That is only safe if the request validation already rejects an id that is not a GUID, and I still need to look at that. Next, any Status other than "success" (compared case-insensitively) means the cloud failed to sign. I log a warning through BuildMessage and answer 202, because that is a reported outcome and not a fault of the request. A null status would also land in this branch unless the request validation rejects it first. ValidateCertificate then gives 400 for a bad certificate. Last, InstallSignedCertificate runs. InstallationSucceeded maps to 200, and any other result maps to 500 with the result in the message. I expect these helpers to live in the base class, but that needs checking.

Installing a certificate and checking certificate state must not overlap, so the base class gets a static CertificateStateLock. I take it with TryEnter rather than a blocking lock. If the Connector's request waited behind another certificate operation, it could hang. A prompt 409 tells the Connector to retry later, and it matches the base comment that a check made during an install answers 409. The exit sits in a finally so an exception from the install still releases the lock. Because the namespace contains a Monitor segment, System.Threading.Monitor has to be written out in full. HttpStatusCode needs a using for System.Net.

Tests should cover each answer on its own. An invalid request gives 400. A non-success status gives 202, and the install must not be called. An invalid certificate gives 400. A lock already held elsewhere gives 409. A successful install gives 200, and a failed result gives 500. One more test should pin down that the lock is free again after the install throws, so a later request is not refused with 409 for good.